Several identifiers in the setup tool are misspelled or clipped. In the main form, the embedded Chromium browser field is called `browse` and its loading handler is `Browse_LoadingStateChanged`. Elsewhere there is a parameter named `beforExitAction` and an event named `OnBeforeTransferrCallStates`. These names make the code harder to read and to search, and they look careless in code reviews. I want them spelled correctly throughout, along with the comments that mention them. Nothing about runtime behaviour should change: the same pages load, the same scripts run, and the same events fire.

The main form holds a `ChromiumWebBrowser` in a field named `browse`. The field is created in the CEF setup method, docked to fill the form and added to `Controls`. Its `JavascriptObjectRepository` gets legacy binding turned on and a `ResolveObject` handler that registers `hostInterop` as "host" when the page asks for "Legacy". The same field is used in several other places. The navigation path calls `Load`. The script-forwarding path calls `ExecuteScriptAsync`, but only while `loaded` is true. The loading-state handler checks it for null and uses it for `BeginInvoke`. `UnloadCEFUI` removes it, disposes it and nulls it. The system-menu handler calls `ShowDevTools` on it. The name is a verb where a noun is meant, and the handler name `Browse_LoadingStateChanged` carries the same slip.

The fix is a plain rename. I'm changing the field to `browser` and the handler to `Browser_LoadingStateChanged`, and updating the comment in that handler that says events arriving after `UnloadCEFUI` set the field to null are ignored. I'm considering and rejecting a few wider changes the code might tempt me toward. I won't change the null guard, the `BeginInvoke` that clears `loaded`, or the dispose-then-null order in `UnloadCEFUI`. Touching any of those would turn a cosmetic cleanup into a behavioural one. Because the field is private, the rename stays inside this class. Still, I'll search for the string "browse" in case anything refers to it by name through reflection or a designer file.

The same cleanup covers two other spellings. The first is the exit routine's `beforExitAction` parameter, which becomes `beforeExitAction`. It is only a parameter name, so positional callers are unaffected. However, any caller using a named argument would break, so I'll grep for that. The second is `OnBeforeTransferrCallStates` on the softphone base class, which becomes `OnBeforeTransferCallStates`. This one is a public event, so every subscriber across the softphone implementations and their consumers needs updating. The compiler will flag any subscriber I miss. The protected `BeforeTransferCallStates` method that raises it is already spelled correctly and stays as it is.

There are a few edge cases. Renaming an event handler method breaks designer-generated wiring if the handler was hooked up there. Here the subscription is made in code, in the setup method, so it moves with the rename. The legacy binding names "host" and "Legacy" are strings the web UI depends on, and they must not be touched.

Since no logic changes, the main check is that the solution builds cleanly. After that, a smoke run should confirm four things. The web UI loads. Scripts reach the page after a load completes. Refreshing through the system menu still works and dev tools still open. Closing the application still runs the before-exit callback. A transfer flow should also still raise the renamed event to its subscribers.